The timing test around PromoRestriccion.GetTiposRestricciones does not measure elapsed time correctly. Because it uses only the millisecond component of the current time, the check against 1000 ms can pass or fail for the wrong reasons. It should measure real elapsed milliseconds so the performance assertion means something.

Right now the test reads DateTime.Now.Millisecond before and after calling GetTiposRestricciones and subtracts the two. That property is only the 0–999 millisecond part of the current second, not an absolute time. When the call crosses a second boundary, the difference can come out negative or far too small. A call that takes several seconds still yields a value under 1000. So the assertion that resultMilliseconds < 1000 can never fail, and it tells us nothing.

I'll compute an absolute millisecond count instead, dividing DateTime.Now.Ticks by TimeSpan.TicksPerMillisecond, and keep the existing long variables and the subtraction. A Stopwatch would be more precise and immune to clock changes. This keeps the edit minimal and sticks with the DateTime style the test already uses. The remaining risk is a system clock adjustment during the call, which I accept for this test. The assertion itself stays as it is. It should now fail whenever the query really takes a second or more.